Background-page drawing re-checks for cycles on every step, with a list lookup each time, even though page linking is meant to break background loops. Simplify the background chain walk so it trusts that guarantee, and tidy the infinite-line reach expression.

Right now, when BackgroundPages is on, the loop walking BackPage stops on null, on a page already collected in backs, or on _page itself. backs.Contains is linear, so the walk is quadratic in chain length. It also guards against a loop that, as I understand it, Link already refuses to leave in place when background pages are assigned. I still need to look at Link to confirm that every path setting BackPage goes through it. If one does not, dropping the guard could hang rendering. If the guarantee holds, stopping only on null is enough, and a short comment records why.

A test should build a multi-level background chain and check that pages are drawn from the deepest background first up to _page. It should also try to form a loop through Link and confirm the chain still ends. The reach change only drops redundant parentheses around toPage.Apply(a), so the value is unchanged.